The possible-move check treats two adjacent chocolate blocks as a playable move, so a board with no real moves is never detected as stuck. Chocolate blocks should never count as a move. The tutorial type check also needs to follow the renamed tutorial game type.

When the board is scanned for a remaining move, every Candy whose HasNeighbourhoodCandy() returns true makes the scan return true. Chocolate blocks are probably obstacles that cannot be popped. If two of them sit side by side, they still satisfy the neighbour test. The scan then reports that a move exists when none does, so whatever reacts to a dead board never runs. The simplest fix is to skip any candy whose type is CandyType.Block_Chocolate before calling HasNeighbourhoodCandy(). I prefer this over changing HasNeighbourhoodCandy itself, because its other callers still need a look first.

Separately, the plain tutorial entry in GameType is probably being renamed to TutorialPop, so the tutorial dialog check has to use the new name. A test should build a board where only adjacent chocolate blocks touch and confirm the scan finds no move. It should also confirm that a real pair of normal candies still counts.